The explorer tests build their whole test fixture inside their own class. That includes the temp folder with a people.csv file, the shown MainForm, the explorer, application file and tree lookups, adding a CSV table, the right-pane tabs, and walking and selecting tree nodes and menu items. We now want a second suite that drives the Import Table Wizard against the same running program and needs exactly that fixture. Copying it would leave two drifting copies. The setup should be shared so any test class can start the program the same way, and the existing explorer tests should keep behaving as they do today.

Today ExplorerTests implements IDisposable itself. Its constructor writes people.csv ("name;city", "Ann;Oslo", "Bob;Lima") into a temp folder, shows a new MainForm, pumps messages and pulls projectExplorer, applicationFile and tv_project out by field name. Dispose closes and disposes the form. The private helpers are addTable, tabs, tabTexts, node, select and menu. Everything is private, so no other test class can reuse any of it. The import wizard tests I am about to write need the same form, explorer, app, tree and tab access, and they also need to add tables from other files.

I considered keeping a shared fixture object composed into each class. But these helpers read like part of the test's own vocabulary (node("people", "Cleaning", …), menu(...)). An abstract base class, ProgramTest, keeps them callable unqualified. xUnit creates a fresh instance per test and calls Dispose, so putting the constructor and Dispose on the base keeps the per-test lifecycle intact. The fields and helpers become protected. I'll also widen addTable to take an optional file and row count, defaulting to people.csv and 2, so the existing calls stay valid. The connection string moves into a protected property so wizard tests can compare against it. ExplorerTests then derives from the base, keeps its own rename and test methods, and drops the usings it no longer needs (RightPane, DMT_OLEDB, Threads). I need to check its remaining code still compiles without them.

Edge cases: the defaults must reproduce the old TableConfig exactly, with the same connection arguments, file and row count 2, or explorer assertions shift. The wizard suite should pin down that a CSV imported through the wizard lands in TableList with the right name, source, type and row count, that its tree nodes appear, and that the data view shows the file's columns and rows.